There is no test for a DRAWING.XML whose first drawing entry has an invalid file name and whose later entry has a name that only draws a warning. A later warning-only entry must not let the checker go on to the consistency check. This case needs a regression test to keep it that way.

The existing DRAWING tests edit the sample DRAWING.XML, rewrite the DTD with CheckHelper.WriteDtd, and compare the output of Check() to an exact list. What is not pinned down is the order in which entries under 図面情報 are judged. If the decision to stop before the consistency check is made per element, a later entry could reset it. For example, a flag could be overwritten by the last 図面ファイル名 checked. In that case an earlier hard error would be lost whenever the last name is only questionable. I still need to look at how the checker combines those results. This test is meant to catch that kind of regression without changing production code.

To build the case, I clone the first 図面情報 and insert the copy right after it. The first entry gets "C0.DWG". The copy gets the lowercase "c0pl002z.dwg", which the test name says only draws a warning. The test expects DR1-3012 and DR1-3016 on DRAWING/DRAWING.XML, then DR0-3033 twice and DR0-3034 on DRAWING/, and nothing more. The exact list pins both the order and the absence of any output from a consistency check that should not run.